The multi-map that links tracked components to their instance slots is named slotsByInstanceId. It is actually keyed by component id: entries go in under data.ComponentId, and the comment above its construction says one component id can own several slots. The name misleads anyone reading the tracking code, the Clear and Dispose paths, or the job that receives it as ComponentSlots. It suggests a different kind of key and invites mismatched lookups. The map's name should say what it holds. Behaviour should stay exactly the same.

The tracker keeps a NativeParallelMultiHashMap<int, int> called slotsByInstanceId. Track adds slot under data.ComponentId, and Untrack removes the pair keyed by old.ComponentId. The transform-change job receives the map as ComponentSlots, next to changes.transformedID passed as ComponentIds. The declaration comment says the map links each tracked component id to its slots. Every real use treats the key as a component id. Only the field name says "instance id". That wording could be mistaken for the slot index or some other per-instance identifier, and the word "instance" already covers IndirectInstance and InstanceSlot.

The fix I want is a plain rename to slotsByComponentId, which matches ComponentId, ComponentIds and ComponentSlots. I could instead rename the job field ComponentSlots so it matches the old name, or rekey the map. Both would move the code further from what is actually stored, and rekeying would change behaviour for no reason. The field is private to this class, so the rename stays local. I need to update the constructor allocation, Track, Untrack, the job setup, Clear, Dispose including the IsCreated guard, and the declaration. The allocation with MinimumCapacity and Allocator.Persistent stays as it is. So do the Add and Remove(key, value) calls and the ordering in Clear, where the map is cleared before slots is disposed.

Alongside this I'm doing similar tidy-ups in nearby files. These include naming a swap-remove temporary lastCell, calling transformed frustum corners worldNear and worldFar, and deriving the squared plane epsilon from PlaneEpsilon instead of writing out a literal. None of them is meant to change behaviour.

Since nothing functional changes, the tests that matter are regression tests. Tracking a component into two slots should make both slots move when its transform changes. Untracking one slot should leave the other still mapped. Clear followed by Track should not report stale moves. Dispose should stay safe to call after Clear. If the existing tracking tests pass unchanged, the rename is confirmed. It is still worth searching for any reflection or debug display that refers to the old field name.